When the header record is written, the recipient (Empfänger) name, street, postcode and town come from the main address columns of the source table. They should come from the delivery address columns (L_ prefixed). The guarding checks already look at the L_ columns. Today a shipment with a separate delivery address goes out with the wrong recipient address, so the value written should match the column that was checked.

Right now each recipient parameter, @KOPF_Empfaenger_Name, @KOPF_Empfaenger_StrasseHNR, @KOPF_Empfaenger_PLZ and @KOPF_Empfaenger_Ort, is filled inside a branch that tests an L_ column in the first row of p_objdtb. The assignment itself reads the unprefixed column: Name1, Strasse, PLZ or Ort. The existing comment on the name block says so directly: the check reads L_, the value comes from Name1, and street, postcode and town follow the same pairing. Whenever the delivery address differs from the main address, the header carries the main address under the recipient fields. It can also pick up an empty or stale main-address value while the check passed on the L_ one. The fix is to read L_Name1, L_Strasse, L_PLZ and L_Ort in those four assignments. That makes the value agree with its guard, and the comment describing the mismatch can go. I prefer this to changing the checks to test the unprefixed columns, because "Empfänger" here means the delivery recipient, so the L_ columns are the intended source.

I leave the else branches and the other parameters alone. I still need to confirm that the query filling p_objdtb always returns all four L_ columns, since a missing column would throw here. A test should give a row whose L_ and main address fields differ, then assert that all four recipient parameters take the L_ values.